The parrot settings dialog writes its settings to disk even when the user clicks Cancel. If someone unticks "show navigation window" and then cancels, the change is kept anyway. Cancel should throw away the edits. OK should save them. The dialog's window position should still be remembered either way.

Right now frmParrotSettings_FormClosing does the same work on every close. It calls Utilities.SaveFormSettings for the window position. Then it runs SetSettingsFromForm, which copies the form's values into pgmSettings, and saves the settings file. DialogResult is never checked, and the comment on the handler admits that Cancel saves too. So Cancel behaves exactly like OK.

I'll leave the position save where it is, because remembering where the window sat is fine on any close. I'll put the DialogResult == OK check right after it and return early otherwise, so the settings copy and write only happen on OK. Doing it in this one handler is simpler than spreading the save into button click handlers. It also means closing the window from the title bar counts as a cancel. The summary comments on the class and the handler need rewording to match. The test should start with ShowNavigationWindow true in the settings file, untick the box, and close with each button. After Cancel, reloading the file should still show true. After OK, it should show false.